Restarting the print spooler from the tool is unreliable. On a machine whose spooler takes a moment to stop, the restart fails. On a machine where the spooler is already stopped, it also fails instead of simply starting it. Even when the restart fails, the status bar and the log still claim "Restarted", which misleads anyone who trusts them.

Separately, launching the program with /servini or /remlog as the last argument, with no value after it, crashes the startup.

The spooler should end up running in both cases. Success should be reported only when it really happened. A trailing switch with no value should be ignored.

The startup loop walks Environment.GetCommandLineArgs() with an index that tracks the current position. For /servini and /remlog it reads args[index + 1] as the value. If either switch comes last, that read runs past the end of the array and throws during launch. The comment above the loop already says this. The simplest fix is to make the match itself conditional on index + 1 < args.Length. A trailing switch then matches no branch and just advances index, which fits the loop's existing handling of args[0]. I prefer this to wrapping the reads in try/catch, because a missing value is not an error worth reporting. The comment should now say the switch is ignored.

StartService calls service.Stop() unconditionally, waits for Stopped, calls Start, then waits for Running. Each wait gets TimeSpan.FromMilliseconds of the timeout passed in. The spooler button passes 240, so 240 ms per wait. A spooler that needs longer than that to stop makes WaitForStatus throw a timeout, and control drops into the catch. An already-stopped service fails earlier: Stop on a stopped service probably throws, and the catch is reached again without ever attempting Start. The fix for that is to call Stop only when Status is not Stopped. The following WaitForStatus(Stopped) then returns at once, and Start proceeds as normal. I'm raising the timeout to 30000 ms, since 30 s per wait is generous for a remote spooler but still bounded. A service sitting in StopPending still gets Stop called. That probably works or throws into the catch, and it does not need special handling here.

The method is void, and the caller goes on regardless to set toolStripStatusLabel1 when showComm is on and to write the "SPOOLER RESTART" log line when logging is on. A failed restart therefore reads as a success. StartService already reports its own failures inside the catch using Settings1.Default.allErrors and logging, because it is static. So the caller does not need a second error message. It only needs to know the outcome. I'm changing the method to return bool: true after the final WaitForStatus(Running), and false at the end of the catch. The caller returns early on false. An exception-based signal was the other option, but it would duplicate the reporting the catch already does. Any other callers of StartService still need a check. Ignoring the return value compiles fine, but those callers might want the same guard.

The group-entry refusal with [CODE 00064] stays as it is. The doc comment should mention that an already-stopped service is only started, and that the method returns whether the service is running again.

Tests should pin down three cases. First, a spooler that takes about half a second to stop ends up Running and is logged as restarted. Second, a spooler that starts out Stopped ends up Running. Third, a machine with no Spooler produces no success log line. A launch test should add a trailing /servini after the other switches. It should confirm the program still starts and still honours the earlier /servini and /remlog values.